Several `FormActionType` members have names that do not match the action they stand for. Examples are the reset-form-variables action, whose upgrade label reads "Reset Form Variables", and the show/hide action-menu and navigation actions, whose model classes end in "Action". Code that maps action types to event deployers, queries forms for navigation actions, or sets an action's type should use names that match the action classes and display labels. Behaviour must not change: every action type must still reach the same deployer, and stored forms must still load and deploy exactly as before.

The event deployer factory switches on `FormActionType` and returns a deployer for each action. `WebService` and the RESTful type share `WebServiceEventDeployer`. The scan-settings action has no deployer of its own. It is cast with `as` to an MFPScanSettingsAction and rewritten into a redirect to the scan settings popup form. Only the navigation and message box deployers receive `formTargetDevice`. None of that logic needs to move. The problem is the vocabulary the switch uses. Labels such as `ResetFormVariable`, `EntityGetAttributes`, `MfpScan`, `ShowNavigation`, `AlternateExtractionSearch` and `RefreshCaptureForm` do not line up with the classes they deploy. Those classes are `ResetFormVariableAction`, `GetAttributesEventDeployer`, `MFPScanActionDeployer`, `ShowNavigationAction` and `AlternativeExtractionSearchActionDeployer`, and the upgrade code maps the string "Reset Form Variables" to the reset type.

The enum members are being renamed to match: `ResetFormVariables`, `GetEntityAttributes`, `SetEntityAttributes`, `CreateEntityInstance`, `FindEntity`, `RESTfulService`, `AlternativeExtractionSearch`, `ShowActionMenuAction`, `HideActionMenuAction`, `ShowNavigationAction`, `MFPScan`, `MFPScanSettings`, `MFPPrint` and `RefreshCaptureFormAction`. Once that happens, every case label that uses an old name stops compiling. The fix in this file is to point each case at the new name and keep the body untouched. Each case then still constructs the same deployer with the same arguments.

I am renaming in place rather than keeping the old names as obsolete aliases. In C# an alias would carry the same constant value, and two case labels with the same value in one switch are a compile error. So the switch could only ever use one of the two names. Aliases would also leave two spellings alive across the codebase, which defeats the purpose of the cleanup. A single name per value is simpler to read and to search.

The main risk is persistence. `ActionType` is assigned as a `short` in the SDK constructors, for example `HideActionMenuAction` and `ShowActionMenuAction`. It is also compared against stored forms in the repository and import/export code. The numeric values must stay exactly as they were, so I need to confirm the enum declaration only renames members and does not reorder them or rely on implicit numbering that shifts. I also need to check whether anything serialises these enums by name, such as XML or JSON string enum converters or client templates. If so, a rename would break round-tripping of existing data, and it probably needs a mapping or an explicit name attribute.

Other call sites have to follow in the same change:
- the SDK action constructors
- the `ShowNavigationAction` filters in the SqlCommon repositories, ImportExport, the HTML form deployer and SpaPackage
- the form deployer's check that skips `ShowActionMenuAction` when building events
- the upgrade converter's case for the reset action and its string-to-type map

Related enums are being tidied the same way. `FormControlType.TabControl` becomes `Tab`, `UseRedirectOnLoadErrorForm.RedirectToForm` becomes `Form`, and `CallBusinessRule`/`CallCustomService` become `BusinessRule`/`CustomService`. The files that use those names need the same mechanical update. The remaining unseen files still need a full search for the old identifiers.

A test should do two things. First, for every renamed action type, it should pin that `CreateFormEventDeployer` returns the same deployer type as before. That includes the RESTful case reaching `WebServiceEventDeployer` and the scan-settings case still producing a redirect deployer. Second, it should assert that the underlying numeric value of each renamed member is unchanged, and that the upgrade path still maps "Reset Form Variables" to the reset action, so that stored forms keep resolving to the same actions.